Some gacha draws are marked by the server as needing a confirmation before they run ("preconfirm"). Today the gacha scene ignores that mark: tapping a draw button sends the draw straight away, so a player can spend currency on a premium draw by accident. Such draws should first ask the player. Answering no sends nothing, and answering yes goes ahead with the draw as before. Draws without the mark should behave exactly as they do now.

Right now `OnExecute` gets the `GachaTable` of the tapped button and builds the request at once. It uses `ProtocolService.DefaultService` against "gacha/exec/", then shows the result. The table's `gacha` already carries `isPreConfirm`, but nothing reads it. The fix is to check that flag before anything is sent.

I split the method in two. `OnExecute` becomes the gate, and the current body moves unchanged into a new `Execute`. When the flag is set, I give a serialized `ConfirmPopup` an `onClickYes` that calls `Execute(data)` and returns true. I think returning true means the popup closes itself, but I need to check that against the popup class. Then I show the popup and return. For "no" I don't set any handler, so the popup probably just hides and the draw is never sent.

I considered putting the check in `GachaListItem`. I keep it in the scene instead, because the scene already owns the request and the result. In `Awake` I hide the popup so it never starts out visible. The popup reference has to be wired in the scene asset.

The callback is reassigned on every tap of a marked draw, so a stale closure from an earlier tap can't fire the wrong table. Tests should pin down three things. "No" sends no "gacha/exec/". "Yes" sends the draw and hides the popup. The error path (not enough coins) still reaches the alert once the player confirms. The existing tests for the premium gacha now need to press yes.